The swimwear form's load and resize routines never run. On opening, none of the setup happens. Resizing the window leaves every CAD view unfitted. The form should initialise and refit its drawings like a working garment form, because right now it is unusable.

In frmSwimwear, frmESwimwear_Load and frmESwimwear_Resize have the right signatures but no Handles clause. In VB nothing subscribes them to the form's events, so they are dead code. The same holds for Load, Resize or Leave on the pants, skirts, infants, jumpsuits, activewear and defaults forms, so I am fixing them together. A designer-side AddHandler would also work, but the Handles clause keeps the wiring beside the handler. It is also the usual form for WithEvents controls in this project.

Once the handlers are live, code that was never exercised starts running, including the gbHideForm branch and the CAD zoom calls. The jumpsuits form also calls the wrong array loader, and that needs fixing. I should check that no handler is already attached some other way, or it would fire twice. A test should open the swimwear form and confirm setup runs. It should then hide the form and show it again, confirming the options are kept. Finally, a resize should refit every CAD view.